The fat zombie's explosion declares a blast radius, but the range checks for the player, survivors and zombies each compare against a hard-coded 10. Changing the radius would then leave the damage falloff and the cutoff out of step. The checks should follow the declared radius.

In the explosion handler, `radius` is set to 10 and drives the damage formula `(radius / distance) * 50`. The three range gates still compare the distance against a literal 10. One is the player's direction magnitude, one is each survivor's distance, and one is each zombie's distance before its `BodyController` gets an impulse. Today the values agree, so nothing misbehaves. If anyone retunes `radius`, the gates and the falloff diverge. A larger radius would give no damage to targets beyond 10. A smaller one would apply damage below 50 out to 10.

The smallest fix is to compare against `radius` in all three places. That keeps the strict `<`, so a target exactly at the edge is still unaffected. I could promote `radius` to a serialized field, but this work is only about consistency, so I'm leaving it as a local.

A test should pin down three cases with `radius` changed: a target just inside the edge takes damage, a target at the edge takes none, and zombies get the outward push under the same rule.